The debug description of a generic Sakura variable calls ToString() on initialValue directly. When the value type is a reference type and no initial value is set, building the description throws instead of producing a string. Describing any variable should work, even with an unset value.

The description string is built by concatenating the variable name, type name, collection name, local value, allowed range and persistence type. For the local value it calls this.initialValue.ToString(). ValueType is an open generic, so it can be a class type such as string or a Unity object, and initialValue can then be null. In that case the call throws a NullReferenceException from a method that exists only to describe the object, which is probably used in logging or inspector output. The range part already relies on plain concatenation for minAllowedValue and maxAllowedValue.

The simplest fix is to drop the explicit ToString() and let string concatenation handle the value. Concatenation treats null as an empty string and calls ToString() on non-null values, so the output for set values stays the same. I could add a "Not Set" fallback like the collection field has, but that changes the output format; I'll keep it minimal. The persistenceType.ToString() call is probably an enum, so it cannot be null and can stay. A test should describe a reference-typed variable with a null initialValue and check that it returns a string containing an empty local value. A second test should check that a value-typed variable's description is unchanged.